The test host's text commands cannot drive the battle scene well. A component can only be found by its exact type name, so asking for a Transform on an object that has a RectTransform fails. Call and set arguments cannot be positions, rotations or transforms, so ship moves cannot be scripted. Printed materials show only a colour, and printed objects do not say whether they are active. The battle tests need all of this to check fleet arrival, skybox setup and which canvases are showing.

Today FindComponent matches a component only when `c.GetType().Name` equals the requested name exactly. Any subclass is invisible under its base name, so a RectTransform cannot be reached as "Transform". I will walk the type and its BaseType chain recursively, stopping at null, and take the first component whose type or any ancestor has the requested name. Asking for a base name like Component or MonoBehaviour would then match the first component of that kind, which is acceptable. Exact names still match as before.

Convert handles enums and GameObject, then hands everything else to System.Convert.ChangeType, which throws on Vector3, Quaternion and Transform. The natural way to name a point in a command is either an object's name or literal numbers. Text with no comma is treated as an object name, and its transform's position or rotation is used. Text with commas is split and parsed with the invariant culture, and the first three numbers become a vector or Euler angles. This does mean an object whose name contains a comma cannot be used here. Fewer than three numbers will throw an index error instead of a CommandError, which is worth tidying later. A Transform is found through Find(text).transform.

Format currently prints a Material as its colour alone, so tests cannot tell which material is on the skybox. I will print the name followed by the colour and trim the result, so an unnamed material still reads cleanly. A GameObject will print its name, with " (inactive)" added when activeSelf is false. That branch has to come before the generic UnityEngine.Object case, or it will never be reached.

Tests should check three things. A Transform lookup must succeed on a RectTransform. Both the object-name form and the x,y,z form must work for Vector3 and Quaternion. The printed output for an inactive canvas and for a named material must come out as described.